The job test classes for routes, users and configuration each carry their own private copies of the same dialog helpers. These helpers find a control by name, call a form's private method, act on a form once it opens in a modal loop, and answer the next message box. The copies have already drifted: only the configuration tests can record message box captions. I want one shared set of these helpers that every such test class uses, so fixes and improvements land in one place.

Three test classes, RutasTests, UsuariosTests and ConfiguracionTests, each define private static versions of Control<T>, AlAbrir<T> and Responder. RutasTests and UsuariosTests also define Llamar. The bodies are nearly identical. AlAbrir polls Application.OpenForms every 50 ms for a visible form of type T, stops, runs the action, and closes the form if the action throws. Responder polls for a visible form whose type name is "MessageBoxForm" and sets its DialogResult. Only ConfiguracionTests' Responder takes an optional List<string> of titles and records the caption. The others drop it.

I'll move these into an abstract base class, PruebaDeDialogos, in the file that holds MenuPrincipalTests, and make the helpers protected static. A base class fits because the test classes already share a collection attribute and are independent of each other. A static utility class would make every call site need a prefix. Inheriting keeps the existing unqualified calls compiling unchanged. Responder takes the superset signature, with titulos optional and defaulting to null, so callers that pass only the result behave as before. I fully qualify System.Collections.Generic.List because I'm not sure that file imports the namespace. Llamar needs BindingFlags, so the file probably needs System.Reflection, and I should check its usings. UsuariosTests keeps its own Campo helper, and ConfiguracionTests keeps its backup helpers.

Each of the three classes then inherits from PruebaDeDialogos and drops its local copies. Nothing about behaviour should change, so the existing route, user and configuration tests passing unchanged is the check. One thing worth confirming is that no class keeps a private helper that would hide the inherited one with a different signature.